The till's sync from the ERP leaves out several things the till needs. It never brings over the company record, so the e-invoice / e-archive flag cannot follow the ERP. Weight and price barcode parameters are not synced. The serial and lot details of tracked products are missing, and so are packages and their contents. Customers get placeholder secondary currencies and no price list. We want all of these synced like the other data, on both full and incremental runs. We also want failed imports and failed document transfers kept in the application log, not only flashed as a message, so that problems can be traced afterwards.

Today the sync service runs a fixed chain of Aktar calls: products, customers, accounts, exchange rates, promotions and so on. Each one runs an islem function with a date literal and reports the outcome through Bildir, which only raises OnSyncEvent. When the tip is null, the fallback name is hard-coded as "Kasa, banka, satıcı, grup", which is wrong for any other untyped import. Errors go only to Bildir, so they disappear once the message is gone. The customer query selects the literal 255 for DovizCinsi1 and DovizCinsi2 and has no price list column. The product query does not read detay_takip.

For logging I will resolve an ILoggerService<ApiSyncService> from IocBuilder and add a small Hata helper that writes the error to the log and then calls Bildir. Aktar's catch, the two failure points in ExportEvrak and the kasa ayarları fetch all switch to it, and the exception is passed along wherever there is one. I will keep Bildir for ordinary progress messages, since logging every "N kayıt güncellendi" would only add noise.

Aktar gets an optional name parameter that defaults to the current text. That way the existing untyped Hesaplar call keeps its label, and a new untyped import can carry its own. The company and barcode parameters have no change date, so they run untyped, which means DateTime.MinValue. Serial/lot and packages get SyncTypes.SeriNoLot and SyncTypes.Paket, whose enum members still need adding, so that they move their own last date on.

Firma is a single row, so I write it with a constant key, f => "". That should make it replace rather than accumulate, but I need to check how Yaz treats a shared key. EFaturaVar is computed in SQL as fir_efatura = 1 OR fir_earsiv = 1. SettingsManager.EFaturaVar then becomes a getter that reads the synced Firma table instead of a session flag that nothing set. Barcode parameters pass a predicate that is always true, b => true, which should probably let the whole table be replaced. Serial numbers need care: a serial sold at the till must not come back as available on the next sync, so the koru callback copies the old Satildi onto the incoming row. Packages come first as headers. Their product lines are then written for the changed package codes, replacing the old lines of those packages only, and the header count is returned. Yaz's extra parameters (the delete predicate and koru) have to exist with these meanings, so Yaz probably needs extending. Firma, StokSeriNo, PartiLot, PaketTanim and Paket must exist in db.sdf, and the test ERP server needs the new tables and columns along with sample data.

On the customer side, the real doviz_cinsi1/2 and fiyat_liste_no are read, and the product query adds detay_takip as DetayTakipSekli. The till-side fiscal register service gets the same kind of logging for failed replies and communication errors.

Tests should cover several things. A full Start brings the company with EFaturaVar true when only e-archive is on, and the serial and lot tracking kinds and lists. They should also cover the 27 flag's divisor, the customer currencies and its list price, and a package with its two products. The product count in the earlier test rises because of the new sample products. The existing weight-barcode test should stop inserting its own parameter row. A cleanup test should check only STK002's PartiLot rows, since synced lots now exist. After dropping PAKETLER, an incremental run must leave a log entry from ApiSyncService that starts with "Paket aktarılamadı". A till test should sell a picked serial and see it drop out of the offered list.